The compass marker placement reads poorly. Two locals are just called `width` and `width2`, yet one is the strip's width and the other is the mask's. That difference is exactly what the fade depends on, so the names hide the point the nearby comment makes. I want the code to show which width is which, and to drop redundant noise, without changing where markers land or how they fade.

Right now the marker is placed by mapping the strip's rect centre into the layer's space. The offset is `(bearingU - 0.5f) * width`, where `width` is the strip's width. The fade position `u` is then measured against `width2`, which is the mask's width clamped to at least 1. The comment explains that `u` uses the mask width, not the strip's. But the bare names `width` and `width2` give no hint of that, and they invite someone to "fix" the apparent inconsistency. I'm renaming them `stripWidth` and `maskWidth`. I'm also removing the explicit `(Vector3)` cast on `stripRect.rect.center`, since Vector2 converts implicitly to Vector3 with z = 0. That call behaves the same either way.

Nothing functional should move. The clamp on the mask width stays. So does the 0.5 centring, and so does the rule that alpha is 0 outside 0..1. A test should pin the commented example: a strip 400 wide, a mask 200 wide and bearingU 0.75 should put the marker 100 right of centre with u = 1.0 and alpha from `Fade(1)`. It should also check that a zero-width mask doesn't divide by zero. Related cleanups elsewhere, such as replacing a literal tier cap, go alongside this work.